Building a menu's preview and print image only works from inside a live CapturedPage instance. The new collection and menu pages, and the view model's session handling, need the same output without having the captured page open or being wired to it. Make the existing preview and print generation reachable from outside that page instance, so it stays the single production code path. Hiding the print button should happen only when a captured page is actually the current page.

Right now GeneratePreview and GeneratePrintAsync are private instance methods on CapturedPage. They already pull almost everything from MainViewModel.Instance: the menu type, the captured pictures and the Preview property. The instance ties mostly to two things. First, their failure branches set BtnPrint.Visibility to Collapsed inside a Dispatcher.Invoke. Second, they call ProcessImageRequest, which is also an instance method but seems to read only MainViewModel.Instance.Menu. That makes it practical to turn all three into static methods. GeneratePreview and GeneratePrintAsync become internal so the view model can call them, and ProcessImageRequest stays private. The other option is to copy the generation code into the view model, but that would let preview and print output drift apart, so I won't.

The edge case is BtnPrint. Once the methods are static there may be no CapturedPage to touch. I'll guard it with a pattern match on vm.CurrentPage as CapturedPage and collapse the button only in that case. vm.Preview is still cleared either way. The view model then exposes synchronous wrappers for the new pages, one of them calling GetAwaiter().GetResult() on the async print. That wrapper should probably not be called on the UI thread, because the method itself uses Dispatcher.Invoke. I still need to check the rest of CapturedPage for instance-member use inside these methods, such as event handlers or other controls, and update the callers. A test should confirm that preview and print produce the same result when called with CapturedPage as the current page and with another page current, and that neither call throws.